When a multi-day clock-out is cut short, for example by the game closing partway through, the days still owed stay in the save. Reopening the office does not visibly finish them. It should carry on and run the remaining days, show them in the summary report, and clear the count. Otherwise the career silently loses days it was promised.

The career save keeps GameData.DaysToClockOut, the number of days a clock-out still has to run. When the office is loaded from disk rather than from a career in memory, nothing I can point to picks that counter up. The date probably stays put and the leftover days are simply dropped. I want the office, once it opens, to see a non-zero counter and resume the clock-out from there. I prefer that to zeroing the counter on load, which would quietly throw the days away, and to asking the player again, since the choice was already made. A counter of zero must leave a normal opening untouched.

The test should open an office, set the counter to 2, save, and reboot the Office scene from the save with newCareer false. After a few seconds it should check three things. The summary line must list the boxer's "Rest day" exactly twice. The date must move forward by exactly two days. The counter must end at 0, so the resume cannot fire again on the next opening.